The HUD code uses parameter and variable names that don't say what they hold. UpdateHeight and UpdateWidth both take a parameter called newFloat. The player score setup stores its PlayerScoreUtil in a variable named "seperator". Rename these so readers can tell what each value means, with no change in behaviour.

UpdateHeight and UpdateWidth each take a value called newFloat. They write it to _myLayout's preferredHeight or preferredWidth and to the matching axis of _myTransform.sizeDelta, and the other axis is left as it was. The name only repeats the type. In another HUD file, the component fetched with GetComponent<PlayerScoreUtil>() is called "seperator". That name is misspelled and wrong, because the object is a player score. It gets assigned a player, shown, and added to _playerScores. Both names make the code harder to read for no gain.

I'll rename the parameters to height and width, and rename the local variable to playerScore. These are name-only changes, so the null check, the Show call and the list add keep working exactly as before. Callers of these methods probably pass arguments by position, but I should search for any named arguments like newFloat: that would stop compiling. No new test is needed beyond a clean build and the existing HUD behaviour.